The game port definitions do not use the same parameter names. The flag for opening a port in the firewall and the spacing between successive instances go by several names across game classes, among them CrossFirewall, Lan, Upnp, Increment and Replicas. Each game should describe its ports with one consistent vocabulary, so that the definitions read the same and build against a single port-role shape.

Today the Conan game class builds its game and query roles with named arguments CrossFirewall and Increment, set to 10, and its extra port at offset 1 with CrossFirewall. Some of the other game classes pass the same intent under different names. Barotrauma and ARK use CrossFirewall and Increment, Squad and Sons of the Forest pass Lan with a positional 10, and Rust uses Internal, Upnp and Replicas. PortRole and ExtraPort probably now take a single parameter set. The firewall flag is named Firewall and the instance spacing is named Stride. Conan has to follow so that it still compiles.

I keep every value as it is: 7777 and 27015, UDP only, firewall open, spacing 10, and the extra port at offset 1. Only the argument names change. The ARK doc comment still says "CrossFirewall" and probably needs a look. The files not shown also need checking for any remaining old names. A test should confirm that Conan's resolved ports, the extra UDP port at game port + 1, and the per-instance spacing are unchanged.